Today the stage screen comes up with its buttons under placeholder names, but its click handlers decide what a touch does by comparing the touched object's name. So a user, or the stage tests, must first rename about thirty objects with "name" before any click works, and the titles of the other scenes have the same gap. The stage screen should build with every button, the chapter map root and the gem shop's close and popup buttons already carrying the names the handlers expect, so touching the right object just works without setup.

In the "_Stage" builder I cut the StageManager's button arrays to size (nine general buttons, six unit/upgrade buttons, twelve shop buttons, three popup buttons) but I name only two of them: g_ObjBtUpdateClick[0] as "UnitSwordBt" and g_ObjShopClick[6] as "_BtTabInvenWeaponNor". Those two exist only because the code hands them to its own click handlers when the screen opens on the units or the inventory. Everything else keeps a placeholder name. The stage tests work around that with a table of "field[index]=Name" strings fed to Host.Name on every Open, and AroundBattleTests has a Click helper that names and clicks in one step. That is a scene-setup job the tests are doing, and a user driving the host has to repeat it.

The cause is that the handlers compare names such as "BtClose", "ChapterMoveLeft" or "PopupYes", and the chapter map's touch asks for its root as "ChapterListParent". The fix belongs where the scene is built. I want one small helper that takes a cut array and a list of names in slot order and returns the same array, so each Cut call stays a single expression with the slot order written right there. The other scene builders need the same thing, for the title, slot, battle boards and popups. A null entry means "leave this one alone", which I need for the shop's hunting tab because its name is never read.

Writing the order out forces me to check it. The old comment says the unit row is Sword, Archer, Mage, Book, Upgrade, Start, and ObjBtStart takes slot 5, while the test table named slot 4 "UpgradeBt" and slot 5 "BtStart". I now read the row as Sword, Archer, Mage, Book, Start, Upgrade. So the names become "BtStart" at 4 and "UpgradeBt" at 5, and ObjBtStart has to follow to slot 4. Otherwise the object the code treats as the start button would carry the upgrade name. I'll keep the two names the code already relied on inside the new lists, so nothing it hands to a handler changes.

The popup gets all three names, "PopupYes", "PopupNo" and "PopupClose", including the "No" the tests never bothered with, since every scene's popup should answer the same way. The chapter list parent is renamed before the pages are cut.

In the gem shop builder the close button is the extra block past the gem blocks, at index s_gemShopBlocks.Length, and gets "GemShopClose". The shop's popup clicks get the same three popup names. They also need to sit under shop.g_ObjPopup, so that hiding the popup hides its buttons and a touch cannot land on them while the popup is closed. The stage popup's parenting is handled elsewhere in the builder, and I'd leave it as it is.

Afterwards the stage tests lose s_names and the Host.Name loop, and Open just starts the scene, sets the save and waits. AroundBattleTests loses its name-then-click helper and touches the names the scenes give. The tests should pin down that each handler path still fires through those built-in names: chapter left and right, the unit tabs and upgrade, start leading into the battle, shop buy, equip and sell, the gem shop opening and closing, and the popup yes and close. Start is the case most worth a test, because its slot moves.